In the closed-cylinder snap element, the undercut calculation for the outer part stores the reduced inner diameter in a local called `hinterschnitt`. That value is a diameter, not the undercut, so the code reads as if it returns the wrong quantity. The name should state what it holds, with behaviour unchanged.

The method takes `AussenTeil.InnenDurchmesser - 2 * SchnappHöhe` and puts it in a variable named `hinterschnitt`. It returns null if that is null or if `InnenDurchmesser` is null. Otherwise it returns the inner diameter minus that value. So what the local holds is the smallest diameter the mating part must pass. The real undercut is the difference, which the comment gives as 20 − 19 = 1, or 2 × SchnappHöhe. Calling the intermediate value "undercut" invites a misreading, or a later "fix" that returns it directly. I rename it `minimalDurchmesser` and leave the arithmetic and null checks exactly as they are.

The matching inner-part calculation has the same problem, with `AussenDurchmesser + 2 * SchnappHöhe` stored as `hinterschnitt`. I rename that one `maximalDurchmesser` at the same time so the two stay symmetric. No tests should change. An existing test, if there is one, should still fix the result at 1 for diameter 20 and SchnappHöhe 0.5, and null when either input is missing.